The NFC-e and related screen tests each register their own lookup definitions (the product lookup with its p/pc aliases, parceiro, operacao and others) by hand. These copies drift from what the screens use. The tests should rely on one shared set of lookup definitions.

Right now this fixture adds a `selecao` row for `produto` itself. That row carries the join to ProdutoClassificacao under aliases p and pc, plus `camposListar`, `campoChave` and `campoRetorno`. The fixture also calls `Telas.CadastraSelecao` for "parceiro" and "operacao". Several sibling fixtures repeat the same product literal. Some of them guard their `CadastraSelecao` calls with a case-insensitive check against existing `tabela` values. That guard hints that duplicate registration is already a concern when setups overlap. Every copy is a spot where the alias or column list can fall out of step with what the screen's filter expects.

I am removing these per-test registrations in every affected fixture together, not patching just this one. If some fixtures keep their own rows while the shared source also provides them, the duplicates could come back. I still need to confirm where the shared definitions now get seeded. I also need to check that they include the p/pc product join, parceiro, operacao, and the other tables the siblings used, such as CondicaoPagamento, FormaPagamento and CartaoAdministradora. The tests should still pin down that the NFC-e screen finds each comanda item through the product lookup, and that the client and operation lookups resolve.